Winning a city war's copy currently does nothing for the winner's clan. It should take the copy's territory for that clan. The clan's count of wins in a row should keep rising while it holds the territory, and should restart when another clan takes it. A role with no clan, or a copy that is not a city war, should take nothing. Clan players need to see who holds each city.

The world needs a way to record who holds each territory. City war copies are defined in level.cxml, and copy 701 fights for territory 2. When a role wins such a copy, its clan should become the holder. I plan to keep a map of territories in World, from territory id to a pair of clan id and wins in a row. I'll add a WinTerritory(role, copy) call that returns whether anything was taken. A win by the clan that already holds the territory adds one to the count. A win by another clan replaces the holder and resets the count to 1. A role without a clan, or an ordinary copy such as 101, leaves the map untouched and returns false.

The unit test should pin each of these cases. With no clan, 701 gives false. After both roles found clans with a Clan Badge (869), a win in 101 gives false. Two wins in 701 leave Oak holding territory 2 at a count of 2. A win by Elm's leader then gives Elm territory 2 at a count of 1. No other territory, such as 4, gets an entry. The social scenario also gains a city war step: Bruno needs VIP status and a badge to lead a second clan there. The hall's city war tab probably needs a look as well, so that it names the holder.